When the saved settings file contains an option whose value is not a boolean (for example "no" for hideOnStart), loading stops at that point. Options read earlier survive, but subscribed feeds, categories and the window position are silently lost. One bad value should cost only that option, which keeps its default, while everything else loads as usual. The settings round-trip test should also check that an inbox headline's description is kept. A test should confirm that feeds whose RSS items use https links, and Atom entries whose link has no rel or type, still yield headlines.

Settings loading runs inside one try block that swallows any exception. For the boolean options (showTrayIcon, showNewsNotify, hideOnStart, showDownloadError, drawMoveEffect), the code first maps lower-case "true" and "false" to the framework strings and then calls Boolean.Parse. Any other text makes Parse throw, which ends the read loop. Feeds, categories and the window position are only applied after that loop, so a single stray value in a hand-edited file drops the user's subscriptions. The existing comments say exactly this.

I'll switch each branch to bool.TryParse and assign only on success, sharing one local flag. A failed parse then leaves the property at whatever default it already has, and the loop moves on. I'm not wrapping each option in its own try/catch, because a parse that can't throw is clearer than catching and discarding. I'm also not forcing a failed value to false, since that would quietly change behaviour the user never asked for. The outer catch stays for truly malformed files, and I'll reword both comments so they no longer describe a Boolean.Parse failure as ending the load. Values that already parsed, such as "True", behave as before, and the lower-case mapping is kept.

The test has to show that the bad value no longer takes the rest down with it. In the round-trip test, after Save, I'll rewrite the file so an options element with hideOnStart set to "no" sits right after the opening settings tag. That puts it ahead of everything else in the file, so under the old code nothing after it would load. The assertions that follow the reload (the subscribed feed, the single inbox headline, the search interval of 7, the tray icon setting, the text colour) then pin that the rest survives. The real hideOnStart entry probably appears later in the file anyway, so I won't make claims about that option's final value.

While I'm in that test, I'll give the inbox headline a description and assert that it comes back, so the round trip covers that field too. Separately, I'll add a test that serves an RSS feed whose item links use https and an Atom feed whose entry link has only an href. It subscribes to both, runs InitializeFeeds, and expects both links in the inbox. Whether the parser already handles these cases still needs a look when the test runs.